The update screen doesn't say what happened to the last update. When the Updater applies a new version or fails while doing so, the user has to look elsewhere to find out. The screen should show that outcome next to the installed version. The same text should also appear on the "Sobre" screen.

Some display texts tied to the installed and latest versions can also go stale after a check. The form's starting server address is a hard-coded copy of the default that the settings model keeps, so the two can drift apart.

Today UpdateViewModel seeds serverUrlText with a literal address. The UpdateSettings model uses UpdateDefaults.ServerUrl as its default, so if either one changes, the form's starting value disagrees with what the service normalizes to. I'll point the field at UpdateDefaults.ServerUrl so there is one source.

UpdateService exposes LastUpdateText. It reads the Updater's failure receipt first, then the applied receipt, and is empty when neither exists. The view model should mirror it as a read-only LastUpdateText, filled in the load path next to CurrentVersion and HasPendingUpdate. I'll keep it a plain pass-through. AboutViewModel swaps an empty value for its own "nothing installed yet" wording, but on the update screen an empty line is fine, so I won't duplicate that fallback here.

The stale-text problem is about change notification. CurrentVersion uses a bare SetProperty, so anything computed from it, such as CurrentVersionText, never hears that it changed. I'll raise CurrentVersionText only when SetProperty reports a real change. The HasUpdate setter already raises ShowUpdateButtons by hand. LatestVersionText and IsUpToDateText probably derive from the same state, so they need the same treatment there.

The check command reloads settings before checking, but it never refreshes CurrentVersion. If the screen was loaded before the version changed, the comparison text would still show the old value, so I'll read updateService.CurrentVersion at the start of the command too. Exceptions there stay uncaught, as the existing comment says.

Tests should pin down three things. Loading should copy LastUpdateText from the service, with failure winning over an applied receipt. Setting CurrentVersion should raise CurrentVersionText once and not raise it when the value is unchanged. Toggling HasUpdate should raise LatestVersionText and IsUpToDateText. The XAML bindings for the new text still need a look.